Editing a partner's function list misbehaves once more than one partner view has been created. The guard that stops a used partner from losing a function it already had judges the wrong partner: it can block edits on an unused partner, let edits through on a used one, or report the same "function disabled" error several times. The guard should look only at the partner whose list is being edited, run once per edit, and behave the same no matter how many partner views have been opened before.

Right now the ItemsChanging guard on ThirdFunctionsProperty is hooked up in the per-instance part of the setup, next to the SiteNumberProperty subscription, with a comment saying it is per instance because it reads this view's IsUsed and saved entity. ThirdFunctionsProperty is the same property object for every ThirdView, though. Its ItemsChanged handler is already attached in the other registration block, probably the static one that wires the property events once. So each new view adds one more handler to a shared event, and when any view's function list changes, every handler runs, each checking its own `this`.

That is the cause of the symptoms. The handler reads `IsUsed`, `this.Entity.ThirdFunctions` and calls `this.CheckBusinessResult` on whichever instance subscribed it, not on the view being edited. With several views alive, an unused view's handler can approve a change while a used one's handler cancels it, or the reverse. The error can be raised once per subscribed instance, and subscriptions from views that are gone stay on the property, so they pile up.

I could keep the per-instance subscription and add a check that `sender == this`. That hides the wrong-view decisions, but it keeps a handler on the shared property for every view ever built and keeps calling all of them on each edit. The cleaner fix follows the pattern the code already uses for ItemsChanged. I will subscribe once, next to ItemsChanged, make the handler static, and take the view from `sender`. Then `view.IsUsed`, `view.Entity.ThirdFunctions` and `view.CheckBusinessResult` all refer to the view whose list is changing. The calls to ThirdFunctionsProperty.GetAddedItems and GetRemovedItems already go through the static property and `e.ListPrimitive`, so they need no change. I also have to remove the old instance subscription and its comment, or the handler would be attached twice. The summary comment still fits, because the guard still runs before ItemsChanged.

The edge case is the cast. It assumes the sender of ItemsChanging is always a ThirdView. That should hold for a property declared on this view, but I want to confirm that no subclass or other owner raises it with a different sender. The cancel logic stays as it is: a fresh BusinessResult for each refusal, `e.CancelItems = true`, and an early return at the first refusal. So one edit still produces at most one error.

A test should create two views, one with IsUsed true and one unused, both holding a saved function. Removing that function from the unused view should go through. Removing it from the used view should be cancelled with exactly one FunctionDisabled error reported on that view, and the other view should be untouched. It should also build several views in a row and check that one edit on one of them still runs the guard once and reports a single error.